The prefix/suffix section of the demo writes byte values with casts and parentheses that do nothing, such as `(byte)(('A') + i)` and printing `(byte)getarr1[i]` when the array already holds bytes. This makes a sample that people copy from harder to read. I want these expressions simplified, with the printed hex output and the bytes sent to the DLL exactly the same as today.

Today the demo fills getarr1 with 'A' plus i and getarr2 with 'Q' plus i, converting each sum to byte. It echoes each value with "{0:x} " and casts it to byte again. The loops that print the prefix and suffix read back into temparr1 and temparr2 also cast each element to byte before formatting. Since getarr1 and getarr2 are assigned byte values, they are almost certainly byte arrays, so the cast on the Console.Write argument is redundant. The extra parentheses around 'A' and 'Q' add nothing either. The only conversion that matters is the narrowing (byte) on the char-plus-int sum, and that one stays.

The edge case to watch is temparr1 and temparr2. If either were a char or int array, dropping the cast would change what "{0:x}" prints, because char ignores the x format and prints the character itself. I still need to check their declarations and confirm they are byte arrays. A quick run should then still show "41 42" for the prefix, "51 52" for the suffix, and the same get prefix and get suffix lines as before.